The main-TOC and gtoc checks treat the same file as two different files when the document root or an enumerated path uses forward slashes, even though every link target is built with backslashes. When that happens, sub-TOCs that the main TOC really links to still get reported as missing links. Files under add-info are not recognised as such. Finding messages also keep the full document-root prefix where it should be cut off. All of these path comparisons should ignore which separator was used, so that mixed or forward-slash roots give the same findings as backslash roots.

Right now the main-TOC check fills missingFiles with lower-cased candidate paths. These are built with Path.Combine from docPath, plus the p1..p6 TOC paths and the other candidate paths found in the loop. Each link or bookmark target is then resolved with Extension.BuildFullPath, lower-cased, and looked up with missingFiles.Contains. The case is normalised, but the separator is not. BuildFullPath writes its targets with '\'. If docPath, or anything that came from enumeration, contains '/', then "c:/data/p1\p1-toc.pdf" never equals "c:\data\p1\p1-toc.pdf". The sub-TOC stays in missingFiles and is reported as a missing link, even though the TOC does link to it.

Separators cause the same kind of failure in three more places. The first is the add-info test on enumerated files in the gtoc branch, which only looks for "\add-info\". The second is the per-file check that compares a BuildFullPath result with file.ToLower() to decide whether a broken link was already reported. The third is the prefix stripping in the finding texts, which does aux.Replace(docPath.ToLower() + "\\", ""). With a forward-slash docPath that replace matches nothing, so the message shows the whole absolute path.

BuildFullPath is the one place that fixes the canonical form. So I normalise everything else towards '\' and leave BuildFullPath and its other callers alone. For missingFiles I rewrite the whole list once, after it is filled, with a single ConvertAll, instead of touching every Add. That covers the fixed p1..p6 entries and the loop entries in one step. I also widen the comment above the list so it says the entries use '\' to match BuildFullPath. Everywhere docPath is stripped from a message, I replace '/' with '\' in docPath before lower-casing it, so the prefix looks like the text it is stripped from. The add-info tests and the equality checks on file get the same replace. The add-info test on link targets already accepts both "/add-info/" and "\add-info\", so it can stay as it is.

Some edge cases. A path that mixes both separators is fully normalised by a character-wise Replace, so that works. The gtoc.pdf skip already uses Equals with InvariantCultureIgnoreCase against Path.Combine(docPath, "gtoc.pdf"). I leave it unchanged, although it is probably also separator-sensitive if enumeration returns a form different from Path.Combine, and that needs a look. IsLinked still gets the raw file path, and whether it normalises internally also needs checking. The missing-link messages loop over missingFiles, which is now backslash-only, so stripping the normalised docPath prefix from them works.

The same pattern exists in the sibling checks. There is a possibleExpectations list built against csvDocroot. There are two gtoc link scanners whose full_path/full_path2 and file1/file2 comparisons and add-info tests all compare against unnormalised file strings. Those get the same treatment so that all the TOC checks agree. Some checks still compare with hard-coded EndsWith("\\gtoc.pdf") and similar suffixes. I should look at whether those need the same care, because a forward-slash file would slip past those exemptions.

A test should build a document tree, run the check with docPath given in forward-slash form, and have the main TOC link to p1-toc.pdf. It should then assert three things. No "missing link" finding is reported for p1-toc.pdf. An unlinked sub-TOC is reported with a relative name and not the absolute path. A file under add-info is still recognised as add-info, and so is not reported as unlinked unless gtoc links to it with forbidding switched on. Running the same test with a backslash docPath should give the same findings.